The skill-number display code builds its label strings, and parses skill levels, in a roundabout way. It calls `.ToString()` on values that are already strings, and round-trips an integer skill level through `ToString` and `Parse`. This clutters the code and hides what the display is doing. The shown text should stay exactly the same, for example "5x", "3.5s" and "50%".

In `LeftBarPanel`, `ShowIntSkillNum` and `ShowFloatSkillNum` concatenate a number with `unit`, then wrap the result in parentheses and call `.ToString()`. Since number-plus-string in C# already yields a string, that call does nothing. The same pattern appears in `PlayerSkill` when it sets `m_InitSkillNum` with "s" and "%". There, `GetSkillLevel` is also turned into text and back through `float.Parse` and `int.Parse`. The `int` usage and the direct assignment of `destroyBlockCount` suggest it is an integer already, so an implicit widening or plain multiplication is enough.

I'm dropping the redundant calls rather than switching to interpolation or `string.Format`. That keeps each line's structure recognisable and leaves the formatting path for numbers unchanged. `Math.Round(floatSkillNum, 1)` still decides the decimal shown. I'll check the remaining files for the same idiom. A test should pin down that 5 with "x" shows "5x", 3.46 with "s" shows "3.5s", and level 2 yields "50%".